When the mouse moves across a word in the editor that is not a resource key, the hover handler looks the word up and clears the tooltip again on every mouse move. It should do that work only once per word, as it already does for resource keys.

In PreprocessMouseMove I skip the work only when the token under the mouse equals shownToken. But shownToken is set only when Repository.Get finds an entry. For a word with no entry it is reset to null. So while the pointer stays over a non-key word, the token never matches. Each move repeats the lookup and calls ClearToolTip. Hovering over a key, or over empty space where the token is null, already returns early.

My fix is to record the token every time it changes, whether or not a lookup hits. The field then means "the last token I handled", so I rename it lastToken. I set it right after the equality check, which keeps it correct in both branches. The display logic stays the same.

SnapshotSpan equality includes the snapshot, so after an edit the same word counts as a new token and is looked up again. That is what I want. One case needs a look. If something else dismisses the tooltip while the pointer stays on a key, it will not come back until the pointer leaves that word. That was already true before.

A test should hover within one non-key word across several moves and check that Repository.Get and ClearToolTip each run once. A second test should move from a non-key word onto a key and check that the tooltip still appears.